Two problems in the instrument control layer. First, when a conductance measurement runs, the detector time is never looked up, because conductance has no case in the measurement-type switch that picks the time node. Second, a set command that reaches RESPONSE_RECEIVED from the packet path removes whatever is at the head of the command buffer, not the command that finished. Both should behave correctly.

In the switch that chooses a detector-info node for the time reading, MeasurementType.OpticalCurrent maps to VADETECTOR_INFO_TIME, but Conductance has no case, so nodeId keeps whatever it held before. I'm adding a Conductance case. It uses DetectorCommon's DETECTOR_INFO_TIME when HasConductivityDetector is true and otherwise falls back to the Va detector's VADETECTOR_INFO_TIME, because conductance can probably come from either detector. A test should check the node chosen for each value of that flag.

In ProcessCommand, the RESPONSE_RECEIVED branch calls RemoveCommand(command). The comment there admits this removes commandArray[0], so a packet command would delete the head of the main buffer instead of itself. Giving RemoveCommand the right buffer would only patch one path. The method already has an out parameter, remove, for ACK, failure and timeout, so I set remove = true here as well and let each caller remove the command from the buffer it came from. I also update the summary comment. I still need to confirm that every caller respects remove for this state, so nothing is removed twice and nothing is left in a buffer. A test should run a packet command to RESPONSE_RECEIVED and check that the main buffer's head is still there.